The helper in this view that toggles which labels are visible has a name that reads like a yes/no query, even though it changes state. Readers misread calls such as passing false, false as checks rather than commands. It also assigns the brand/model label's visibility twice. Please give it a name that says what it does and tidy the duplicate, with no change in behaviour.

Today `IsInfoVisible(bool visible, bool connected)` is a void method. It shows `_noconnectionLabel` when neither flag is set and `_emptyLabel` when connected but not visible. It also switches `_fileInfoLabel`, `_brandModelLabel` and `_authorLabel` to match `visible`. The "Is" prefix suggests a getter, so the calls in the constructor and in `LoadData` look like unused boolean expressions. A verb-style name, `SetInfoVisible`, fits what it does. I am not making it a property, because it takes two arguments. The method is private, so the rename only touches this file: the constructor call and the two calls in `LoadData`, one on the null file/description path and one on the loaded path. I'll still search the project to confirm nothing else refers to the old name.

Inside the method, `_brandModelLabel.IsVisible = visible` is written twice. The second write is redundant, so dropping it changes nothing. I'll check that it wasn't meant to be some other label: every label the method touches is already covered, so it is probably just a copy slip. A test should check that each label's visibility matches the previous truth table for all four combinations of the two flags.